On the AO Code page, clicking a button that returns the user elsewhere throws a null reference error when the page has query string parameters but no ExitTo value. Also, the qry value passed back in the redirect is sent raw. Special characters can break or change the target's query string. The exit should fall back to the default page cleanly and carry qry intact.

Right now both the save-style handler and btnCancel_Click read the exit page with Request.QueryString["ExitTo"].ToString() whenever the query string has any entries. If the page is opened with some other parameter but no ExitTo, the indexer returns null and ToString() throws. The later IsLocalUrl check then never runs. The better fix is to coalesce the missing value to an empty string. That lets the existing IsLocalUrl guard route it to the default "~/Tax/PInfo/PInfo.aspx" as it already does for non-local values. Adding a separate null branch would duplicate that fallback.

The first handler also builds the redirect by concatenating qry straight after "?qry=". If qry holds &, =, # or spaces, the target page would misparse it or see extra parameters. So I'll pass it through HttpUtility.UrlEncode. The target should probably get the decoded value back from Request.QueryString, but that still needs a look. Tests should cover a request with other parameters but no ExitTo, and a qry containing & and =.